Two checkbox bugs. When a checked checkbox in a radio group is destroyed, the other boxes in that group still report the group as checked. Also, calling SetChecked with a new value fires onCheckboxUpdate twice. Listeners should hear exactly one update per change.

Today SetChecked calls ToggleChecked when the value differs. ToggleChecked already raises onCheckboxUpdate, but SetChecked then raises it a second time, so every programmatic change notifies listeners twice. The fix is to drop the extra call and rely on ToggleChecked. I'll leave a short note saying the event fires once per change so nobody adds the call back. I won't remove the raise from ToggleChecked instead, because clicks probably go through ToggleChecked and need that notification.

For the radio group, nothing runs when a checkbox is destroyed, so the group probably keeps its reference to the dead box and still counts it as the checked member. I'll add an OnDestroy that calls the existing ClearRadio, so the box leaves its group when it goes away. I still need to check that ClearRadio copes with a box that was never in a group, or is already unregistered. A test should put two boxes in one group, click the first, destroy it, advance a frame, and assert that the second no longer reports IsCheckedRadioGroup.